The simulator divides 16-bit values with the signedness swapped: a WORD operand is treated as signed and an INT operand as unsigned. For example, DIV 65529 2 into D10 gives 65533 instead of 32764. WORD division should be unsigned and INT division signed, so simulated results match the real PLC. The 32-bit branch has the same kind of type check and needs checking for the same swap.

In the 16-bit branch, the simulation checks whether `m_Parameter.DataType == EnumDataTypes.Integer` and, if so, takes the unsigned path, casting both quotient and remainder to ushort. The comment even admits the swap ("Despite the names..."). The result is that a WORD like 65529 gets read as -7, and dividing by 2 gives 65533. The fix is to key the unsigned path on `EnumDataTypes.Word`, which leaves INT on the signed path. I'll also rewrite the comment so it states the rule directly rather than apologizing for it.

The 32-bit branch has the same kind of test against `EnumDataTypes.Long`, and it guards plain `V1_32bit / V2_32bit` plus a remainder kept unsigned through a ulong cast. By analogy, that unsigned path belongs to `Double` (the unsigned 32-bit type), so I'll switch that condition too. I'm inferring the types' meaning from the 16-bit case, so I should double-check how the operands are declared there.

A test should run LOD M8125 followed by DIV 65529 2 D10 in simulation and assert that D10 holds 32764.